Idle notifications can reach a session while its own thread is handling a command, so update lines can interleave with that work or go out when no mailbox is open. When handling a line fails, the client gets no clear reply before the connection closes. Both should be fixed.

Today SendAllUpdateMessagesIfIdle checks only _isIdleCommadActive and then calls SendAllUpdateMessages(1) and DisableNewTaskNotification() without taking _sync. The session's own command handling probably runs under _sync, so the notifier can write to the client or change the notification state at the same time, or after IDLE has ended. I will take _sync and, once inside, check the flag again along with _mailboxCopy being non-null. I still keep the unlocked flag check in front. The caller may hold the shared mailbox lock, and a busy session that is not idling may be waiting for that lock while it holds _sync. Locking every time could therefore deadlock. The sibling session class with the same method needs the identical change.

In the line-handling catch path, disconnect is set to true, but currentCommand and responseData are left as they were. I will clear currentCommand and set responseData to "* BYE Server error\r\n", so the client gets a BYE before the close that follows the confirmed write. Tests should check three things. A notification sent to a session that is not idling returns without blocking. A session with no mailbox copy gets no update lines. A failing line produces the BYE and then a disconnect.